When the app runs under Mono, Environment.GetFolderPath(SpecialFolder.ProgramFiles) returns an empty string, so the default videos root is computed wrongly. It comes out as a bare relative "VideosForAnalysis" instead of a folder at the file system root. On such systems the default root should be /VideosForAnalysis. On Windows it should stay C:\VideosForAnalysis (the Program Files drive), and the ecoach brand should keep using local application data.

The constructor builds rootFolder from Path.GetPathRoot of the Program Files folder plus "VideosForAnalysis". On Windows, GetPathRoot of something like C:\Program Files gives C:\, which yields C:\VideosForAnalysis. Under Mono the special folder comes back as "", GetPathRoot of that is empty, and the result is a relative name that resolves against whatever the working directory happens to be. Rather than adding a separate branch for the empty case, I can append Path.DirectorySeparatorChar before taking the root. With "" that turns into the separator alone, whose root is "/", giving /VideosForAnalysis. On Windows, adding a trailing backslash to C:\Program Files leaves the root as C:\, so the existing result holds. I'm extending the comment so the odd-looking separator isn't "cleaned up" later. The ecoach override to LocalApplicationData is untouched; it still joins with a hard-coded "\\", which I'm not addressing here.

At the same time I'm dropping using directives for assemblies that aren't carried anymore (EasyFileManagerCtl, ics, ueye, EasyTrigger, AxRTACTLib, LManComponents, DataConnectorInterface). EasyFileManager now exists in the MotionViewII namespace itself, so that usage still needs to resolve. A test should pin two cases: an empty Program Files path gives a rooted /VideosForAnalysis, and a Windows-style path gives the drive root plus VideosForAnalysis.